The local variable in CheckLocalLanguage is called strRes, which reads like a result. It actually holds the current UI culture name, which makes the language-mapping checks harder to follow. The name should say what the value is, and the method's behaviour must stay exactly as it is.

CheckLocalLanguage reads CultureInfo.CurrentUICulture.ToString() into a local named strRes. It then maps that value to a language code. "zh-CN" and "zh-SG" give "zh-CN". Any other string containing "zh-" gives "zh-TW". Strings containing "en-" give "en-US", and everything else falls back to "en-US". The name strRes suggests the method's result, but the method returns literals, never this variable. Readers can mistake the input for the output. I'll rename it to strCulture, which says it holds the culture name. That also matches the comment about getting the local language string.

This is a pure rename inside one method. The order of comparisons, the Contains checks and the returned literals all stay the same. The variable is local, so no other code refers to it and nothing else needs to change. The existing equality and containment semantics, including the "en-US" fallback, are kept as they are. A test should still check that "zh-SG" maps to "zh-CN", that "zh-HK" maps to "zh-TW", and that an unrelated culture maps to "en-US".